The Show Reports screen has no automated coverage. Nothing checks that a report a user has loaded into the report store and put in one of their report groups shows up under Group Reports, runs with the date pickers and a customer type, and can be exported from the viewer to a file. A regression anywhere in that path would go unnoticed. I want a test that follows this flow as a user does: open the screen from its Reporting link, run the group report, and check the parameters passed, the run count, and the exported output.

This test class already drives real screens through the session helpers. `Sql` seeds and reads rows, `s.Boxes` runs actions and records any message boxes, and `Session.Find` locates forms and controls inside a tab page. One existing test already checks that a stored report value (`iREPORT`) is saved. Nothing opens `frmShowReports`, so the group-report path, with its parameter passing, run counting and export, is untested end to end.

To reach Group Reports the data has to describe a user's group. I seed one report in `s3REPORTSTORE` (non-system, `iRUNCOUNT` 0, a one-byte `rREPORT`), a group in `agREPORTSTOREGROUPS`, the link from report to group in `agREPORTSTOREREPORTS`, and the link from the current user (`s.Main.UserId`) to the group in `agREPORTSTOREUSERS`. I use high ids in the 900401–900404 range so they cannot collide with other seeded rows. I am not sure what the form really builds from a single-byte blob, so I need to check how a report source is produced from `rREPORT` under the test session. The export assertion depends on it.

For opening the screen I want the same path as a user clicking "Show Reports" in the Reporting group of `nbcMain`, not constructing the form directly. Building the form myself would skip however the main window hosts it in `xtcMain`. I find the link by caption and invoke the nav bar's link-clicked handling for it inside `s.Boxes.Run`. I also record the count of boxes said beforehand, so I can assert afterwards that nothing new was reported.

On the form I select the outer reports tab and the Group Reports page, focus row 0, and confirm the grid shows "Jobs by type" under "Report Name". I then tick `chkbUsePickers`, set `dtpFrom` to 1 March 2024, set the customer type to TRADE, and click `btnRunReport`. The outcomes I check are: no message boxes, a new selected tab titled with the report name, and a `CrystalReportViewer` inside that tab. The viewer's parameters should be `@START=03/01/2024` and `@TYPE=TRADE`. I leave out `@END` because I never set the end picker, so its value presumably depends on the current date and would make the test flaky. The `@START` text also depends on date formatting, which I should keep in mind if the test culture differs. The stored `iRUNCOUNT` should read 1 after one run.

Export is the last user-visible step. I export the viewer's `ReportDocument` as PDF to a temp file with a GUID in its name, so parallel runs do not clash. I assert that the file text carries the TYPE parameter as rendered text, which shows the value reached the output and not just the viewer's parameter list. I delete the file in a `Finally` block so a failed assertion does not leave files behind.

The run-count and parameter checks should pin down the behaviour without depending on layout. The exported-text check is the most fragile, so if the report source changes, that string is the first thing to revisit.